The battle tests wait for a condition by stepping the host in several different ways. BattleTests has its own lower-case wait helper, and BattleDisplayTests repeats an inline 900-step loop four times. I want one shared, consistently named way to step until a condition holds, so that waiting reads the same in every battle test file and the stepping behaviour is defined in one place.

In BattleTests, every wait goes through a camelCase `runUntil(predicate, limit?)`. Some calls pass a step cap such as 300 or 60, and the caller asserts on the returned bool. BattleDisplayTests has no helper. It writes out `for (int i = 0; i < 900 && !(...); i++) Host.Step();` before reading BattleManager state, once for the first player-controlled turn and once for the second squad member's turn after ChooseEndTurnEvent or DeferTurnEvent. The duplication invites drift: one file might cap at 900, another at something else, and the names don't match helpers like `Record<T>` that are already PascalCase. So I'll use a single PascalCase `RunUntil` available to both classes, probably on a shared test base or helper, rather than copying BattleTests' private method into the other file.

In BattleTests this is a rename at each call site. The predicates, the explicit limits (300 for the projectile and impact waits, 60 for BloodDrops) and the surrounding asserts all stay the same. In BattleDisplayTests each loop collapses to a `RunUntil` call with the same condition. Those calls keep their old behaviour of not asserting, and `Host.Frames(5)` still follows three of the four. One thing to check is that the helper's default step cap is at least as generous as the old 900, or the display tests could stop waiting early. The other is that the old private `runUntil` goes away, so it can't shadow the shared helper. No new test is needed. The existing overwatch and turn-display tests passing unchanged is what pins the refactor down.